The P051I class no longer resolves its data-access names reliably. The intercalar evaluation report loads its module syntheses and absence totals through unqualified references to DB, ProfessorSinteseIntercalar and ProfessorSinteseFaltaIntercalar. With the current namespace imports across the project, these names can be ambiguous or bind to the wrong data layer, so the build breaks or the queries risk hitting the wrong provider. The report should compile cleanly and keep querying the BriteRix data layer. It must return exactly the same rows as before, with deleted records still excluded.

Two queries in P051I read the evaluation moment's data once, and each discipline row is then filtered in memory. dtMods selects every ProfessorSinteseIntercalar row whose Fk_SinteseIntercalarMomento equals FKSinteseIntercalarMomento and whose DeletedOn is null. dtFaltas selects Fk_ProfessorSinteseIntercalar, TipoFalta and TotalDias from ProfessorSinteseFaltaIntercalar, inner-joined to TipoFaltum. It keeps rows whose foreign key is in a subquery over the same moment, again with DeletedOn null. All of this starts from the bare name DB and the bare entity class names, so the compiler resolves them through whatever the file and project import.

That resolution is the weak point. Other code is being pointed explicitly at InovarDal.DALIDENT.DB, which tells me more than one namespace in scope exposes a DB entry point. Once more than one of those is visible, a bare DB is probably ambiguous, or worse, it quietly binds to the identity provider and not the main one. The entity classes have the same exposure if a same-named type exists elsewhere. The queries themselves are correct. Only the binding is in question.

I'll write the names out in full from the root, as Global.BriteRix.DAL.DB, Global.BriteRix.DAL.ProfessorSinteseIntercalar and Global.BriteRix.DAL.ProfessorSinteseFaltaIntercalar, including inside the subquery. I considered removing or reordering an import, or adding an import alias at the top of the file. That would change name lookup for everything else in the file, and it would still break if someone adds a conflicting import later. The Global prefix matters in its own right. Without it, a nested namespace that happens to be called BriteRix could shadow the root one. TipoFaltum, its Columns.TipoFalta and Pk_TipoFaltaColumn stay unqualified. I assume they are not ambiguous, but that still needs a look. If they turn out to collide, they get the same treatment.

The method chain stays identical: same columns, same join, same Where and In, same IsNull on DeletedOn, same ExecuteDataSet. The only edge to watch is the subquery. Its DB.Select has to be qualified too, or the outer and inner queries could end up built against different providers. P051 gets the same DB qualification on its dadosSinteses and faltas queries and their subquery. The import code that uses DALIDENT.DB becomes InovarDal.DALIDENT.DB. Any other file relying on a bare DB probably needs the same fix, and a project-wide search should find them.

To check it, the first requirement is that the solution compiles without ambiguity errors. Beyond that, I'll run the intercalar report for a known evaluation moment. The module list and the absence totals per TipoFalta should match what was produced before. Records with DeletedOn set must still be excluded from both datasets. Absences should be limited to syntheses of that one moment only.